In a networked game, a remote player can't change their aircraft's speed. The speed-up and slow-down keys (Shift/Up and Control/Down) are read only from the local machine's keyboard. Each player's own keys should drive their own aircraft's speed. Control should still win when both keys are held.

Right now AirCraftController2 sets speedInc by calling Input.GetKey directly for LeftShift/UpArrow and LeftControl/DownArrow. That reads the hardware keyboard of whatever machine runs the script, so a remote player's craft sees either nothing or the host's keys. The controller already has a network keyboard, input, with getKey, so I switch these four checks to input.getKey. Control is checked second, so it still overrides Shift.

For this to work, NetworkKeyboard.getKey has to return real local keys when the game is stand-alone or when its networkView is mine. Otherwise the local player would lose input. That fallback is going in alongside this, and so is serialising the local input rather than only the changed input. I should look at whether other Input.GetKey calls in this controller need the same treatment. A test should pin down that a remote keyboard's Shift gives speedInc 1, and that Control together with Shift gives -1.